The Vivo video ad code calls its built request parameters `objBuilders`, as if the object were a list of builders. In fact it is the single `VideoAdParams` object that `build` returns. This and similar vague or misleading local names in the ad adapters make the code harder to read. The wanted outcome is names that say what each object is, with no change in behaviour.

Right now the video ad path creates a `com.vivo.mobilead.video.VideoAdParams$Builder` with the ad id and sets the game id on it. It then calls `build` and stores the result in `objBuilders`, which it passes to the `VivoVideoAd` constructor along with the activity and listener. The name is wrong: the value is not a builder, and it is not a collection. I'll rename it `videoAdParams` so it matches the Java type it holds. I'm keeping this to a rename and not folding the builder calls into a helper. The constructor arguments, their order and the load flow all stay exactly the same.

The same copied `objBuilders` name appears in the interstitial, splash and banner adapters. I'll rename it there as well, to `interstitialAdParams`, `splashAdParams` and `bannerAdParams`. While I'm in those files I'll tidy the other unclear names too: `_interactionAd` in the banner listener, `ad2`, `param`/`@params`, `toolBarLayout`, and the error and intercept parameter names in the GDT and SSP listeners. The SSP and GDT callbacks are proxy methods, so renaming their parameters does not affect how the Java callbacks are matched. No new test is needed beyond confirming that everything still compiles and that ads load as before.